When a level's targets run out before all its scheduled ball crates are placed, generation stops at the first empty crate row. Any crate scheduled beyond a gap is silently dropped. Every configured crate should still get its own row in the generated wave.

Right now the row loop runs while targets remain or while `crateAt` has an entry for the current `ramp` index. Once `remaining` reaches zero, it exits at the first `ramp` that has no crate. So a crate scheduled two rows past the last target row, with nothing in between, never gets a row. The comment already says late crates should get their own row, and the condition doesn't deliver that.

I'll compute the highest crate row, `lastCrate`, while filling `crateAt`, and keep looping while `ramp <= lastCrate`. It starts at -1, so with no crates the loop still ends as soon as targets run out. Rows in the gap come out with no targets and no crate, which is what "its own row" needs. One caution: the seeded random stream comes before this. Levels that now get extra rows may draw more random values afterward, so layouts past the old end could shift. A test should use a crate scheduled after a gap following the last target row, check that its row is emitted with the right `Time`, and check that a level with no crates ends as before.